If a player buys a power in the shop while still in the corridor, the run that follows does not reflect it. Using it does not reduce the stored count either. Purchased powers should be available and shown in the run, and using one should lower the saved total.

The runner keeps its own `power` count, and `consume_power` only decrements that field before calling `_gamedata.save_player_stuff()`. `_gamedata.power` is never told about the decrement, so the save probably writes back a stale value. In the other direction, nothing copies `_gamedata.power` into the runner when the run begins. A power bought from the intro shop therefore lands in game data but not in the runner. I'll load `power` from `_gamedata.power` in `start_intro_escape`, which is the point where the player commits to the run. I'll also write the decremented value back to `_gamedata.power` before saving. The `state==20` path still skips the decrement as before.

The existing test starts a run, uses a power and checks that `game.get_power()` hits zero, that the shield clone exists and that the state returns to 0. That doesn't exercise buying. I'll rework it to go to the corridor, open the shop, give enough fruits, buy a power and start the run. It should then assert that the HUD reads "x2", that after using one `data.power` is 1, that the shield clone exists, and that the state returns to 0 after the post.